A new product with no barcode can be refused with "بارکد نمی تواند تکراری باشد." just because other products also lack one. When duplicate-barcode control is on, a missing or empty barcode should never count as a duplicate. Real duplicate barcodes must still be refused.

When ControlBarcodeTekrari is false, the Barcode rule queries ForooshgahContext.Kala for another row whose Barcode equals ours and is not "". An entered empty string can never match, because no row can equal "" and differ from "" at once. An entered null is different. The comparison probably becomes a null match in the query, and the != "" filter does not clearly exclude stored null barcodes. So every product saved without a barcode can collide with older products that also have none. Only stored empty strings were ever meant to be exempt.

I would rather not rework the query's null semantics. A guard on the entered value is clearer: if string.IsNullOrEmpty(Barcode), the error is cleared and no query runs. I keep the stored-side filter, and I keep the rule of not touching the error when the setting is true. I also reword the comment so it says that an empty or missing barcode, entered or stored, never counts as a duplicate. Tests should save two products with null barcodes and check both succeed. They should also show that a reused non-empty barcode is still rejected, and that editing a product keeps its own barcode without error.